Generating the eSocial S-1202 (public servant remuneration) event in version 2.2.02 fails today, or produces wrong rubrics, when the nested demonstrative, lotação and remuneração data is loaded from the database. The nested lookups depend on sequence numbers that the parent queries never fetch. The rubrics lookup also reads from the remuneration table instead of the rubrics table. The wanted outcome is that each receipt's lotações, remunerations and rubrics are loaded correctly for both the current and the previous-period demonstratives, so the event can be built and sent.

The repository loads the S-1202 hierarchy level by level. It queries RheSocialEventos1202ApuRec for receipts, then RheSocialEventos1202ApuLot for lotações, then RheSocialEventos1202ApuRem for remunerations, and finally the rubrics. Each child query is filtered by parameters taken from the parent row: NroOrdemRecibo, NroOrdemLotacao and NroOrdemRemuneracao. The parent selects don't return those columns, though. The receipt query returns only IdentificadorRecibo, the lotação query stops at NroOrdemRecibo, and the remuneração query stops at NroOrdemLotacao. Reading a missing column through Campo<int> probably throws or yields nothing useful, so the chain breaks.

There are two more defects at the rubrics level. The NroOrdemRemuneracao parameter is read from `coluna`, but the value comes from the remuneration row, which is `linhaApuracao`. The rubric select also targets RheSocialEventos1202ApuRem, even though it asks for rubric fields such as ValorUnitarioRubrica and ValorTotalRubrica. That table should be RheSocialEventos1202ApuRub. I'll confirm that table name against the schema.

The fix stays minimal and matches the existing structure. Each parent select gains the ordinal its children filter on, the parameter is read from the correct row, and the rubric query points at the rubric table. I could restructure everything into a single join, but that would change how the entity graph is assembled. It would also diverge from the sibling repositories, which use the same nested pattern. The previous-period receipt query on RheSocialEventos1202AntRec has the same gap, so it also needs NroOrdemRecibo. I still need to check whether its child queries (lotação, remuneração) select every ordinal they pass down, because the same bug could repeat there.

A test should load an S-1202 event that has at least two receipts, each with multiple lotações and remunerations. It should check that every rubric lands under the correct remuneration, with no rubrics crossing between siblings, and that the previous-period branch populates as well. A receipt with no lotações should yield an empty collection rather than an error.